When a payroll report (Payroll Details, Payroll Summary or Earnings Details) is downloaded, either from the grid's "Download Report" button or for a single payroll, the loading overlay does not appear while the CSV download runs. It should show during the download and go away once the download finishes, so users can see that work is in progress.

In PayrollDetailsDisplay, both DownloadReport paths set LoadOverlay to true, await DownloaderInterop.DownloadFile, and then set it back to false. Nothing asks Blazor to re-render between those two assignments. These handlers are probably invoked from grid or button callbacks that do not trigger a render before the await. So the true value never reaches the markup, and the overlay never shows. I will call StateHasChanged right after each assignment, which forces a render before the await and another after it. I prefer that to restructuring the handlers or yielding with Task.Yield, because it is explicit and matches the existing flag-based pattern.

PayrollSummaryDisplay and EarningsDetailsDisplay have the same pattern, so they need the same fix. If DownloadFile throws, the overlay still stays set, and this change does not alter that. A bUnit theory over all three components should click "Download Report", assert that a .mud-overlay is present while the JS interop call is pending, then complete the call and assert that the overlay is gone.